The test form loads the reminder category list only once, when it opens. If categories are added, renamed or removed elsewhere while it is open, its category choices go stale until the form is reopened. The list should stay current without reopening.

Right now frmTest_Load sets bsCategories.DataSource to a new List<Category> built from reminders.GetAllReminderCategories(), and nothing refreshes it afterwards. My plan is to subscribe to the CategoriesChanged notification in the same handler and rebuild the list with that same expression. That needs the DataUtil.DataUtils import. I prefer this to reloading when a lookup drops down or gets focus, which would query on every interaction and still miss changes that happen while the list is open. I assign a fresh list instead of changing the old one in place, so the BindingSource resets and every bound lookup sees the new items.

A few things still need a look. If the notification can be raised off the UI thread, the assignment has to be marshalled with Invoke. The lambda keeps the form alive after it closes unless I unsubscribe when it closes. A category selected in a bound editor may be cleared when the list is replaced. A test should show that raising the notification after adding a category puts that category in bsCategories.